The string class repeats the same character-by-character comparison loop in EndsWith, Equals and probably other comparison methods. Maintainers want one shared comparison path used by all of them, so the copies cannot drift apart and fixes apply everywhere. Results must stay the same.

Right now EndsWith rejects a value longer than this string, then loops from Length - value.Length and compares each char through the indexer. Equals(string) rejects null or a length mismatch, then runs its own loop from index 0. Both loops do the same job, checking that value occurs at some offset. The plan is one private helper, MatchesAt(offset, value), that does that comparison. EndsWith and Equals then become short guard expressions ending in that call. Other comparison methods such as StartsWith or IndexOf probably have their own copies too. Those still need a look, and they can move onto the helper where it fits.

The guards have to stay in front. The helper assumes the offset plus value.Length fits inside this string, so the length check must short-circuit before it. The null check in Equals must also come first. The behaviour to keep is as follows. An empty value makes EndsWith return true. A longer value returns false with no out-of-range read. Equals(null) returns false. Tests should pin these cases down, plus a one-char mismatch at the last position for EndsWith and at the first position for Equals.